Shared entity members such as SetProfession, appearance setters and the model-load callback type are reached through the LocalPlayer type. Code that handles generic actors, like the role-select preview here, therefore treats every preview model as the local player. Non-local actors should be handled through the common entity base type, and the preview should keep working as it does now.

When the row changes, the role preview slot 2 is released, a new entity is spawned with a LocalPlayer.ModelLoadCallback, the result is cast to Flags.Player, and then it is cast back to LocalPlayer to call SetProfession and the dress-id setter A. The callback OnActiveRoleCameraCallback takes a LocalPlayer. The preview model is not the local player, so LocalPlayer is the wrong type to name here. It probably only works because those members sit on the shared base. The same pattern turns up in the shop preview, the team head panel, the nearby-player list and the pet tile, and they are moving to EntityBase as well. ModelLoadCallback is being referenced as a member of EntityBase, so this file has to follow, or the delegate type and the callback signature will stop matching.

I am only retargeting the casts and the callback parameter to EntityBase. There is no behavioural change. The null check after the `as Flags.Player` cast stays, and the Prepared guard in the callback stays. I still need to check that SetProfession and A(ushort) resolve on EntityBase with the same overloads. A test should confirm that switching rows still replaces the single preview, applies the profession and dress id, and that a load finishing after the dialog hides leaves the model inactive.